The article rule checks throw a NullReferenceException when a neighbouring position does not exist, for example when the selected tool article sits at the edge of the layout, or when no position is selected. The user gets an exception instead of a rule result. These cases should simply be treated as "no valid neighbour" and the rules should go on evaluating. Separately, when several articles are checked in one pass, the result from an earlier article should not leak into the check of the next one. Each article should start from the same default result.

Several rule methods fetch a neighbouring display with GetDisplay, using the selected article's Position plus or minus an offset. They then read Display.State right away, and later Display.ToolType, Display.IsPositioningEnabled or Display.ToolArticle.ChangingPocket. Nothing checks whether GetDisplay returned anything. At the edges of the layout the offset position probably has no display, so the first State comparison dereferences null. The bottom-article rule has the same problem. It evaluates IsPositionArticle & IsBottomArticle and then reads SelectedPosition.ToolType with no null check, so it fails when no position is selected and both flags are true.

The least invasive fix is to put a null test at the front of each existing condition. That fits the guard style the code already uses. The comments there stress that the ToolType null test must come first because ContainsKey throws on a null key. I place Display == null ahead of that test in the same short-circuit chain. When the display is missing, the State comparison becomes false and the re-lookup is skipped. The rejection branch is then taken, the same branch used for a missing ToolType or a tool type that is not known. That gives the "not a valid neighbour" meaning I want without changing control flow. Display can also be reassigned by the second GetDisplay call after the State check. That result can be null too, so the later guard has to cover it on its own. For SelectedPosition, I add the check after the & pair and before Contains. The & operators still run, which matters only if they have side effects, and probably they do not.

In the loop over ArticleQuery, Retval is set inside the branches and can keep a value from a previous iteration. I reset it at the top of each iteration to the same embedded default value the method uses elsewhere. Each article then starts from a known result, whatever Insert.State is. I should check what Retval starts at before the loop, so that the reset matches the value the first article already sees.

Tests should cover several cases. The selected article at the first and last positions, where GetDisplay returns null, should take the rejection branch and not throw. A first neighbour whose State matches should trigger the re-lookup, and a null result from that re-lookup should also be handled. A null SelectedPosition in the bottom-article rule should return the fallback result. A query with two articles, where the first would set Retval, should show that the second starts from the default.